The labor guide part-number form leaks network resources and can corrupt its own state. When a web request in its background workers throws partway through, the response object and its streams are never closed. Repeated failures can exhaust connections until the form stops getting data. Separately, calling the engine-spec lookup while a previous lookup is still running replaces the LaborGuide and selected-entry objects that the running worker is still reading, so results can land in the wrong place. Responses should always be released, and a new lookup should not disturb one already under way.

Right now the first worker declares a WebResponse, assigns it from request.GetResponse(), reads it through nested using blocks over the stream and StreamReader, and only then calls response.Close(). If ReadToEnd or anything else in that block throws, the Close call is skipped and the response lingers. The engine-spec worker is worse. It opens the request stream and closes it by hand, then gets the response, prints the StatusDescription, reopens a stream and reader, and closes all three manually at the end of the try. Any exception between GetRequestStream and those Close calls leaves the request stream, the response, the response stream or the reader undisposed. The catch then runs, but nothing releases them.

The fix I want is to put using statements around every disposable in both paths: the request stream, the WebResponse, the response stream and the StreamReader. I'll stack the usings so disposal happens in reverse order on every exit path, which also removes the need for the explicit Close calls. I'm keeping the existing try/catch in the engine-spec worker as it is, so error reporting doesn't change. I considered moving the Close calls into a finally block, but that would need null checks for objects that were never created, and stacked usings handle that already. The HttpWebResponse cast for StatusDescription can stay inside the using scope.

The second problem is in Get_Engine_Data_Specs. It unconditionally rebuilds LaborGuide and Selected_LaborGuide_Entry, and the worker reads that state. If the method runs again while BackgroundWorker_Get_Engine_Specs is busy, the objects change under the running work. Calling RunWorkerAsync on a busy worker would probably throw anyway. The simplest guard is to return early when IsBusy is true, before anything is reset. That drops the second request instead of queuing it. I think that's acceptable for a UI lookup, but it's worth confirming that callers don't depend on the second call taking effect.

To test, I'd point the workers at an endpoint that fails or cuts off mid-body and check that repeated attempts don't run out of connections. I'd also call Get_Engine_Data_Specs twice in quick succession and check that the first run's entry is left alone and that no exception about a busy worker surfaces.